Choosing Quit from the pause menu reloads the scene, but the old SceneManager stays subscribed to the static game-ended, feedback, update-feedback and screen-update events. After a reload, each event reaches both the old, destroyed SceneManager and the new one. This gives duplicate or broken handling. Once SceneManager is destroyed it should stop receiving these events, so a reloaded scene behaves like a fresh start.

Right now SceneManager subscribes four handlers during setup: SceneManager_GameEndedEvent, SceneManager_GameFeedbackEvent and SceneManager_UpdateFeedbackEvent on its own static events, and SceneManager_ScreenUpdateEvent on ShellPlayback.ScreenUpdateEvent. Its OnDestroy is empty, and the comment at the subscriptions admits the handlers outlive the object. These are static events, so a scene reload (Quit calls Application.LoadLevel on the loaded level) does not clear them. Each reload adds another set of handlers bound to dead instances, and raising an event then runs code against destroyed Unity objects.

The fix is to have OnDestroy unsubscribe the same four handlers, using the same delegate types as the subscriptions. Removing a newly built delegate for the same method and target matches the existing one. I'll replace the stale comment with one that says OnDestroy removes them. I could instead clear the static events from a central place, but that would also drop other listeners, such as GameManager's, which should only remove their own handlers in their own OnDestroy. A test should reload the scene a few times and then check that each event reaches exactly one live SceneManager handler.